Several gameplay classes, HeroMonsterLastBoss among them, open their methods by copying `this` into a local variable (named `self` or after the class) and then make their member calls through that alias. This is noise. It makes readers wonder whether the alias is there for a reason, for instance capture in lambdas or callbacks, when it is not. The methods should read as plain C# that calls members directly, with exactly the same runtime behaviour: the game-over timing, missile sorting, hit handling and rebound effects must not change.

In HeroMonsterLastBoss, `update`, `collideWithEnemies` and `reboundOnGround` each declare `HeroMonsterLastBoss self = this` and route calls through it. The cases are `self.callGameOver()` inside the wait callback given to `CallbackWaitEffect.addWaitCallFctToActor`, `self.collideWithEnemies()`, `self.sortByX(...)` inside the missiles sort comparator, `self.hurtByMissile()`, and `EffectFadeOut.addToActor(self, ...)`. The alias carries no meaning. C# lambdas declared in an instance method already capture `this`, and the alias never changes. Dropping it and calling the members directly, or passing `this` where the actor itself is the argument, gives identical behaviour.

The one spot that needs a moment's thought is the delayed game-over lambda. It runs 60 ticks later, after `this.destroy()` has been called. Capturing `self` and capturing `this` both hold a reference to the same object, so `callGameOver` runs on the same instance either way. Destruction does not change which object the closure sees. The sort comparator is called synchronously, so nothing differs there either. I don't want to go further, for example by turning the lambdas into method groups or touching `sortByX`. The goal is a pure readability cleanup that is easy to check by eye.

The same alias pattern shows up in other classes: HeroMonsterMinigame5, Runner, FxCloud and ContraptionRenderComponent. In ContraptionRenderComponent the alias is also the target argument passed into `Callback`, so it becomes `this` there. In Runner and FxCloud some `(float)(...)` casts around velocity assignments are also being removed; any I touch should keep the same arithmetic. There are no new tests to write for this. What matters is that the project still compiles and that behaviour holds: the game over still fires after the delay when a splash lands, and the missile with the lowest x is still the one hit or that hurts the hero.